In UpdateSelectedProperties, the local names are terse or misspelled: nodeCol for the selected-nodes collection, o for the selected chart object, and drawingOj for the matched drawing object. They make the method harder to read and review, and drawingOj looks like a typo. I want these locals renamed to clear, correctly spelled names that say what they hold. The method must behave exactly as it does now: same property panel contents, same read-only rule, same series list.

The method reads treeChartObjects.SelectedNodes and, when exactly one node is selected, fills the property panel. It checks whether the node's Tag is a ChartModel or a SecurityIndicator, casts any non-chart Tag to ChartObject, and fills textObjectType, textFriendlyName, the attributes control and listSeries. A ChartIndicator adds one item per series. A ChartDrawingObject adds a single item for itself. The logic is fine. The trouble is the names: nodeCol, the single letter o reused across a dozen lines, and the pattern variable drawingOj with a missing letter. This is a readability cleanup only.

I'll rename nodeCol to selectedNodes, o to chartObject, and drawingOj to drawingObject. I'm leaving node and indicator alone because they already read well. I'm keeping every expression, including the non-short-circuit `isChart | isSecurityIndicator` and the direct ChartObject cast. Both would be separate behavioural questions, not part of a rename. All three names are locals inside this method, so no other code refers to them. I do need to check that chartObject and drawingObject don't clash with a field or another local in scope, since C# rejects a local that conflicts with a same-named local in an enclosing scope. Pattern variables in particular share the enclosing scope. As far as I can tell the names are free, but the compiler will confirm it.

No test should change. If there's UI-level coverage, it should still show the same results: with one chart node selected, the panel reads "Chart" and is read-only; with an indicator selected, the series list holds one entry per series; with a drawing object selected, the list holds one entry named after the drawing.